An output action in a group automation that names one device (for example, switching relay 2 of a single IO unit when the group's stream starts) never reaches that unit. Only actions aimed at the whole group run here. Actions aimed at one device are passed off elsewhere and skip this class's trigger handling. A device guid should target exactly that device in the group, with the same trigger and active-state tracking as group actions.

Today ExecuteOutputAction looks up GetGroupIndex for the action's DeviceGuid. When the index is negative, meaning the guid names no group, it returns base.ExecuteAction straight away. The trigger check, the IsActive and failure-reason bookkeeping, and the Action.Execute(DeviceManager, e) call are all skipped. Only group guids get here, and they always pass DeviceManager as the target. The doc comment even describes this the wrong way round. So a per-device action, like a relay on one IO unit, cannot run through this path.

I'll keep one path and pick a target up front. It defaults to DeviceManager, and for a non-group guid it becomes the entry in DeviceManager.DeviceList whose ITelvotecBase Guid matches. Everything after that, the trigger check, OnActionExecuted and IsActive, applies to both cases. I prefer this to patching the base method, because the bookkeeping lives here. If no device matches, FirstOrDefault yields null, so I still need to check how Action.Execute handles a null target. The comments should describe the new behaviour. A test should build a group with one Barionet-backed IO unit and fire the group's playback event. It should then assert that relay 2 on that unit switches.